Embedded base64 images get a file name derived from a hash of their content, but that hash differs between process runs on .NET Framework. The same image therefore gets a new name on every sync, the "already uploaded" name check misses, and duplicates pile up in Jira. Names should be identical for identical content across runs.

Right now the file name for an embedded base64 image is built from content.ToString().GetHashCode() formatted as hex, plus the extension. The existing comment already admits the problem: string.GetHashCode is not stable across processes on .NET Framework, so the dedup-by-name check that skips a second upload only works within a single run. Each new sync run computes a different name for the same bytes and uploads the image again.

I want a hash that depends only on the content. I'll run the base64 text through SHA256 after UTF8 encoding and take the first four bytes as an int via BitConverter.ToInt32. That keeps the return type an int, so the ":X" format and the rest of the name stay as they are. Using only 32 bits keeps names short but makes collisions between different images possible, though rare. I'm hashing the base64 string, not the decoded bytes, which is enough because identical data encodes to identical text. I'll update the comment so it no longer warns about run-to-run differences. A test should show that a known input gives a fixed expected name, and that two separate computations of the same content give the same name.